Two spots in the player script are harder to read than they should be. The team-refresh loop calls each dictionary entry `item`, which hides that it is a key/value pair holding a player. The death RPC takes an unclear `vID` parameter where "victim" is meant, and it casts a byte to float right before dividing by a float, which adds noise. I want these cleaned up so the meaning is obvious to the next reader. Nothing in game behaviour, networking or the health percentage passed on should change.

Right now `ActualUpdateTeamNumber` iterates over `GameManager.players` with a loop variable named `item`. It then uses `item.Value` everywhere to reach the `PlayerScript`: to show the map marker for teammates, to swap skins through `UpdateSkin` based on `IsPlayerOnTeam` and `isTeammateSkin`, and to refresh the tab colour from `mpHealth`. `RpcDie` receives `vID`, `killerID`, `killerHealth` and `killerWeapon`. It looks up the victim by `vID`, computes the killer's health percentage as `(float) killerHealth / maxHealth * 100f`, and later tells the killer about the kill with `playerKilled (vID, ...)`. The logic is fine. The names just make it harder to follow than it needs to be.

I'll rename the loop variable to `pair`, which says what a dictionary enumeration yields, and `vID` to `victimID`, which matches `killerID` beside it. I'm keeping the body of the loop as it is rather than pulling `pair.Value` into a local. The goal is clearer naming with no change to structure, and keeping the same statement shape makes it easy to confirm nothing else moved. Both uses of `vID` in `RpcDie` need to follow the rename: the `TryGetValue` lookup and the `playerKilled` call.

For the explicit cast, `maxHealth` is declared as a float (either `100f` or `60f` in hardcore mode). Dividing a byte by a float already promotes the byte to float, so `killerHealth / maxHealth * 100f` gives the same value as before. There is no integer-division trap, because the division is by `maxHealth` and not by an integer literal. I'll drop the cast. The other `(WeaponType) killerWeapon` casts stay as they are, since they are real conversions from byte.

The one thing I want to be careful about is renaming a parameter on a `[PunRPC]` method. PUN probably matches RPCs by method name and argument types, not parameter names, so callers sending `RpcDie` should be unaffected. I'll still grep for any reflective or string-based use of the parameter name before I rely on that. No other file needs to change. For testing, a kill in both normal and hardcore mode should still report the same killer-health percentage and announce the same victim. Teammates' map markers and skins should still update when team numbers change.